In the example scene, the gate door cannot be opened by walking into it. Its trigger sphere has a collider, but nothing reacts when something enters it. The existing test only opens the door by calling the controller's trigger action directly, so it never checks that touching the door works. Entering the door's trigger should open it, but only when the one entering is the player: a crate or any other object must leave the door shut. The interactive example should also let someone touch an object as the player and print an object's tree of children, so this can be checked by hand.

Today the door object carries a GateGb6Controller. Its child "TriggerSphere" has a Collider but no behaviour, so an OnTriggerEnter sent to that child reaches nobody. The only way the door has been opened in tests is by calling GateGb6Controller.TriggerAction with the player's transform. That bypasses the very path a real scene uses and hides the fact that there is no player check at all.

I will put a small behaviour on the trigger child that holds a reference to its owning controller. When OnTriggerEnter fires, it checks the entering collider's tag against "Player" and only then forwards the call to TriggerAction. I could instead receive the trigger on the controller itself. But the event is delivered to the child that has the collider, and keeping the controller's API unchanged means TriggerAction stays the single entry point. The scene builder has to add this component and wire itsOwner to the door's controller.

For the tests, I add a Touch helper that sends OnTriggerEnter to the TriggerSphere with the other object's collider. The opening sequence moves into the main GateGb6 test, driven by touching with the player instead of a direct call. The half "GateGb6CloseR" should be partly slid after 0.3 seconds, with localPosition.x in the 0.3 to 0.5 range. After three more seconds its renderer and the door's collider should be off. Stepping to (0, -3) should bring the renderer back within 0.3 seconds and the collider within 0.6, with the half back at x 0. I then stand at (0, 0) again so the existing switch steps still start from where they did.

The second test gets a new name. Its last part now puts a crate in the field, gives it a collider, touches the door with it, and asserts that the half has not moved after 0.3 seconds. That pins down the player-only rule. It probably relies on the crate's tag not being "Player" by default, which I should confirm in the engine stub. The example program gains "touch" and "show" commands so the same behaviour can be checked interactively.